The SequenceSetupLibrary converter sources carry `using` directives for namespaces they never reference. These include AlInformationSettingNS, AlOtherNS, EntityNS, IndivSettingNS, OtherNS and RcvNS, plus stale aliases. The unused imports clutter the files, trigger analyzer warnings, and hide the real dependencies. Remove them without changing any behavior.

This file imports several SequenceSetupLibrary.IF namespaces: AlInformationSettingNS, AlOtherNS, EntityNS, IndivSettingNS, OtherNS and RcvNS. Alongside them it imports the ReqGetLanguageDataNS and ResGetLanguageDataNS pair and the MessageSetup3_7Library namespaces. The converter probably only uses the language-data request/response types and the 3.7 message types. The rest look copied from a template shared by many converters, since the same block recurs across versions. I'll drop the six unused directives and keep the base IF namespace, because types in it may still be used unqualified.

The main risk is extension methods or ambiguous type names. If EntityNS or OtherNS supplies an extension method or a type name this file relies on, removing it breaks the build or, worse, silently binds a name to a different type. EntityNS deserves a close look, because the MessageSetup3_7Library also has an EntityNS, and dropping one could change which one an unqualified name resolves to. The same cleanup is needed in the sibling converters, including unused aliases such as REQETITY and RESETITY. The check is simply that the solution compiles with no new warnings and the existing converter tests still pass.